The guitar streak daily event promises players boosters for consecutive wins. Today a player who wins a level, builds a streak and starts the next level sees no booster on the board, so the reward never shows up. When a level starts and the player can receive the guitar streak awards in it, each booster the streak has earned should appear on the board as a bomb on a random cell. This makes the streak worth keeping, and it makes the quit warning about losing the streak and its boosters true.

When a level starts, the code moves to the Playing step, runs ApplyStartProps for the start props the player picked, and then fires LEVEL_DOSTART_EVENT. Nothing reads the guitar streak controller at that point, so the streak's awards never reach the board. I'll add a second step right after ApplyStartProps. It fetches the GuitarStreakActivityController from ActivityManager and returns early if the controller is null or if IsCanGetAwardsInLevel says no for the current level status. This way levels outside the event, or levels where the streak doesn't count, stay as they are.

The awards are SystemAwardItems, each with a count. I expand every award into award.num copies of its subType, cast to AutoStartPropType. The null-coalescing fallback covers the case where GetAwardsByStreakCount returns null. For targets I only take active cells that have a matchable element and are not locked, so a bomb never covers a blocker or a locked cell. I draw cells at random without replacement until each prop has a cell or the free cells run out. If the board has fewer free cells than props, the extra props are still passed along without a cell. I don't reuse the start-prop path because these boosters should fly in from the guitar, so I hand the cells and props to UseGuitarStartPropCmd, which still has to exist and handle the animation and the bomb placement. If no cell is picked, no command is started.

A test should win level one, then start the next level from the streak panel, and check that exactly one bomb is on the board and that it is a Cross bomb. It should also quit mid-level and check the text of the give-up warning.